The background-colour fields in the endless-mode controller are named Colour1 through Colour4. Anyone reading the fade logic in the switch has to scroll back up to the field declarations to learn which colour each case fades to. The names only say where each colour sits in a sequence, not what it is. I want these fields renamed so each name says its colour: orange, red, blue and black. The fade code should then read clearly on its own. The colour values, fade speed and per-case behaviour must stay exactly as they are. This is a readability cleanup only.

Right now the class holds four private Color fields, Colour1 to Colour4. Their values are (1, 0.6, 0.3), (1, 0, 0), (0, 0, 1) and (0, 0, 0). Comments beside them call them the start orange, red, blue and black; black is also the background of the dead texture. Further down, a switch lerps both Camera.main.backgroundColor and DirectionalLight.color toward a target at fColorFadeSpeed * Time.deltaTime. Case 4 targets Colour2, case 7 targets Colour3, and case 10 targets Colour4. The comments inside each case ("red", "blue", "darkness") are the only nearby clue to what a numbered field means. That is the whole readability problem: the names encode an order, and the order is not even used directly.

I am renaming to ColourOrange, ColourRed, ColourBlue and ColourBlack. I am not switching to Unity built-ins such as Color.red or Color.blue, even though red, blue and black match them. Orange has no built-in. Keeping all four as fields with the same naming pattern keeps the set uniform, and it leaves one place to tweak a shade later. I keep the "Colour" prefix and British spelling so the names match the existing style, and I leave the trailing comments alone. The values stay unchanged.

The fields are private, so every reference is inside this class. I still need to search it for each old name, not just the three switch cases. Colour1 has no use in the switch. It probably seeds the starting background somewhere, or it may be unused; that needs a look. Colour4 is also described as the dead-texture background and may be used in a death or GUI path. Because these are private, non-serialized fields with initialisers, renaming them should not disturb any inspector data. A missed reference is a compile error, not a silent behaviour change.

Nothing functional changes, so the check is that the project compiles. After that, a play-through should confirm the fades still happen at cases 4, 7 and 10 with the same colours, and that the starting and death colours look as before.